When a branelor permit special field object is copied, the description's "F" variant (fieldDescF) is lost. Rebuilding an object from its string form also does not handle the full set of fields it now holds. Copies and string round-trips need to keep every field intact.

The copy constructor copies fieldNameF by reading FieldNameF directly, but it never copies fieldDescF, so a copy ends up with that field's default value. I'll copy it the same way, reading FieldDescF directly next to fieldDesc, to match how the name's F variant is already handled. I won't switch to a getter, because the code uses direct access for the F fields and a getter for FieldDescF probably doesn't exist.

setObject fills a fixed String array whose size comes from count, currently 21. If the record now carries more fields than that, indexing past the end throws, and setObject passes that on to the caller. I'm raising count to 25. I still need to check that this matches the number of values getString writes and the highest index setObject reads. Sizing the array from the parsed input instead would hide a mismatch rather than catch it, so I'm keeping the fixed size.

Tests should check two things: a copy keeps fieldDescF, and getString followed by setObject restores every field, including the last ones.